Online matches don't work. Move and attack orders happen only on the machine that gives them, and nothing sends them to the other player. There is also no way to test a game played against a remote peer. Orders given on one side need to take effect on both sides. The scripted test driver needs a way to make the simulated peer call networked methods on a unit or manager, which means tests need a stable way to tell units apart. The board dump the tests read should therefore show each unit's network view id, so assertions can name units by it.

Right now MoveOrder plans a path and starts the Move coroutine locally. AttackOrder decrements attacksLeft, zeroes movePoints and starts the Attack coroutine locally. Nothing goes over the network, so in an online room the other client never sees the move or the hit. The fix is to keep the checks in the order methods and then send the actual work through a [PunRPC] to all targets. The caller's callback is stored in a field that only the sending side fills, so the receiving side runs the same code with a null callback. I prefer sending the destination cell and the target's view id over sending the planned path. Each side re-plans from the same state, and the message stays small.

To test this in the online job tests, the scripted peer has to be able to issue RPCs. I'm adding an "rpc TARGET METHOD [ARG...]" verb to the peer command. It resolves the target either as a view id or as an object path, which may contain spaces, so it tries the longest prefix of the words first. It then finds a [PunRPC] method with a matching parameter count and converts each argument to that parameter's type. The view id is the natural handle for a unit, and a unit the peer creates gets an id the test picks, such as 2001. So the board dump should print each unit's view id.

That means every board line with a unit gains " view N" right after "sup N". The " hidden" flag and " fog" still follow it. The match tests in this file compare whole lines, regexes anchored with "$" or line endings, so they all need the new suffix. The deploy-board test lists 1001, 1002 and 1003 in the order the units appear. The move test's infantry at 4,4 is 1001. In the attack test the red infantry at 1,0 is 1002 and the blue one at 0,0 is 1001. In the fog test the hidden red infantry at 7,4 is 1003, so its line ends "... sup 0 view 1003 hidden fog". I'm assuming ids are handed out in spawn order starting at 1001. That needs a check against how the map spawns its units, but the ids should be deterministic in offline play.

The new online test should pin down several things. The log should show the RPC going to All on the right view with the right cell or target. Both units should end up where expected. The peer's moves and attacks should apply locally, with the damage numbers matching the plains rules. The turn should hand back, and the peer leaving should resign and give the win. The offline match tests then confirm that routing through RPCs doesn't change the single-player results.